The private handler that reports edits in this editor is named as if it only reacts to text edits, but it also handles drop-down selection changes. It should get a name that covers both, so the code no longer misleads readers.

Today every ComboBox added to the control has its SelectedIndexChanged hooked in OnControlAdded to field_TextChanged. The generic field factory also hooks each new field's TextChanged to that same handler. Either way it just calls OnChange. So a reader who sees field_TextChanged wired to a selection event could think it is a mistake, or go looking for a separate path for combo changes. I will rename it to field_Changed, which describes what it really does. It is private, so only the two wiring sites and the definition here need updating. Splitting it into one handler per event would just duplicate a one-line body, and behaviour does not change.

A ComboBox built by the factory gets both subscriptions, so OnChange can fire twice for one pick. The rename does not change that. It is probably harmless if OnChange only marks the editor dirty, but that is worth a look. The test should keep pinning down that a drop-down pick alone counts as a change. Setting SelectedItem on cmbBaudRate in the serial editor, pressing OK and reopening should show "9600".